The link crawler gets very slow, sometimes seemingly endless, once pages link to each other or the same link shows up many times. Every occurrence of a link gets crawled again, even when its page has already been expanded, so cycles and repeated links multiply the work up to the maximum depth. Blank links are also followed. Each page should be expanded only when that can reach further than before, and each new run should start fresh. Separately, the exported report sometimes opens empty or truncated, because it is launched before the file is fully written.

Right now crawlLinks and crawlGroupLinks check strVisited only to decide whether to add a row. The recursion guarded by `maxDepth > depth` runs for every link no matter what. A page reachable by several paths, or two pages that link to each other, gets fetched and expanded once for every path that reaches it within the depth limit. That is where the blowup comes from. An empty link also passes that guard and gets crawled as if it were an address.

A plain "already expanded" set would be the obvious fix, mirroring strVisited, but it is wrong for a depth-limited crawl. If a page is first reached at a deep level, it is expanded with little remaining depth. If the same page is later reached nearer the source, it has to be expanded again, or its deeper descendants are silently lost. So I record, per link, the smallest depth it has been expanded from. I expand again only when the new depth is strictly smaller, which means equal or deeper hits are skipped. The key carries the same type prefix each method already passes to addLinkRow, so an ordinary-link crawl and a group-link crawl of the same address stay independent. I put this in a small helper that checks and records in one step. I also require `link.Length > 0` before recursing.

The map lives on the control, like strVisited, so it must be cleared wherever strVisited is reset at the start of a run in bcw. Otherwise a second run would skip pages because of the first one. In the export path, I close textWriter before Process.Start so the opened file holds everything written. The finally block probably closes or disposes the writer again. That still needs a look, but a second close on a writer is normally harmless.

A test should use a small set of pages with a cycle and a page reachable both shallow and deep. It should check that each page is fetched only once per improvement in depth, that the shallow path still reaches full depth, that blank links are never fetched, and that a repeated run gives the same result as the first. For export, the file opened afterward should contain the header and the values.